Every caller of Utils.Instantiate still has to cast the result to GameObject, with either `as GameObject` or `(GameObject)`. Examples are the ripples, foam and runSplashes effects in WaterContact and spawns in several bosses. The casts are noise and use two different styles. They can also hide a mistake: `as` gives null where a hard cast would throw. Callers should get a GameObject directly.

WaterContact clones three optional prefabs: ripples, foam and runSplashes. Each is then registered with TeleportUtils when enableTeleport is set, and its ParticleSystems are collected. Two of the calls use `as GameObject` and one uses a hard `(GameObject)` cast. That suggests Utils.Instantiate is declared to return a more general type, probably Object, even though callers always expect a GameObject. The same casts show up in RobotKraken, CollectibleItem, SandGuardian, Speaker and WaterGuardian. So the fix belongs in the helper, not in each caller. The casts go away only once Utils.Instantiate's overloads return GameObject.

Changing the signature means checking every overload callers use. Those are the single-argument prefab form, the form with position and rotation, and the string-path forms. CollectibleItem passes the raw result of Resources.Load, so the overload taking a general Object must also return GameObject. It must not hand back some other Object type. I still need to look for callers elsewhere that rely on the old return type. One behaviour difference also needs a look. Where the old `as` cast quietly gave null for a non-GameObject asset, the typed helper has to fail or return null in a defined way. A test should check that each overload returns a usable GameObject clone.